There are two ways to write an airport chart to disk: "Create all Apt Charts" on the main form, and saving a single chart from the objective editor. Each builds the Charts folder path and cleans the airbase name on its own. The single save also writes the PNG through its own file stream instead of the program's usual picture-saving routine. Both should follow one rule for where a chart goes and what it is called, and save it the same way, so the same airbase always ends up as the same file.

Right now the bulk routine in fclsMain builds ProgramPath & "\Charts\" once and creates that folder. For each airbase objective, it replaces every character from Path.GetInvalidFileNameChars with "_" and calls SavePicture. The objective form's save handler repeats the folder creation and the name cleaning word for word. It then writes the bitmap through a FileStream. Its comment says this is because the stream accepts the program's backslash path. Two copies of one naming rule will drift apart, and the single save skips whatever SavePicture does.

I'll put the rule in one public function on fclsMain that takes the raw name and returns the full .png path. It will create the Charts folder itself, so no caller can forget to. I considered keeping a shared folder field and leaving each caller to create the folder. That would only move the duplication somewhere else. Calling CreateDirectory on every chart is cheap and does nothing when the folder already exists. The bulk routine's closing message still needs the folder text, so it will build ProgramPath & "\Charts\" directly. The objective form will call SavePicture with the function's result inside its Using block.

I still need to check that SavePicture accepts a backslash path the same way the FileStream did, since that was the reason given for the stream. Some edge cases will stay as they are. A name that is empty or made only of invalid characters becomes ".png" or a run of underscores. Two names that clean to the same string overwrite each other. A test should pin down that a name containing characters like ":" or "/" gives the same path from both callers, and that the Charts folder is created when it is missing.